Every UI test class carries its own copy of the recursive control walk, and several also copy the modal-dialog answerer and the lookup-by-name or lookup-by-text helpers. The copies have already drifted: some return the timer and some dispose it. The tests should share one definition, so a fix to how the user is simulated lands everywhere at once.

In this tmwrkmgr test class, All walks a control tree recursively, yielding each child and then its descendants. Click uses it to find a button by exact text. The same walk is repeated verbatim in the log manager, renderers, plugins and DataToolBox actions tests. Answer also exists in several of those files in different shapes: some return the timer as IDisposable, others return void, and all but one dispose it inside the tick. Ctl and Btn are duplicated too. I am moving all of these into one static class, UserActions, next to the assembly-level CollectionBehavior attribute, and each file imports it with using static, so call sites keep their short names.

I keep Click local, because its text matching differs between files: this one compares exactly, while the log manager version strips "&" first. The shared Answer returns the timer and does not dispose it in the tick. Callers that discarded the result keep working, and a caller that wants cleanup can dispose the returned timer. Ctl now takes a Control rather than a Form, which also accepts forms. Nothing new needs testing. What matters is that every suite still compiles and passes unchanged, and that no local helper remains that would make a call ambiguous.